The generated interop wrappers no longer build against the current Il2CppInterop runtime. Every wrapper that calls into native code through IL2CPP.il2cpp_runtime_invoke passes the native exception slot with `ref`, but the binding now expects `out` for that argument, so the compiler rejects each of these calls. I need every affected wrapper to compile again without any change in behaviour. That includes constructors, static methods, virtual-dispatch calls and methods that return values. Exceptions raised in native code must still come back as managed exceptions, so that no failure is silently swallowed.

Each wrapper follows the same pattern. It declares a local exception pointer, here zero in RelativeStatusManager and intPtr, intPtr2 or ptr elsewhere, and initialises it to IntPtr.Zero or default. It builds an argument block: null when there are no parameters, and a stackalloc'd array of object pointers otherwise. It then calls il2cpp_runtime_invoke with the method info, the target, the arguments and that local by `ref`, and passes the local straight to Il2CppException.RaiseExceptionIfNecessary. Methods such as OnLoadData and OnAfterLoad then unbox a bool. GetSavePackKeys maps a zero result to null instead of an empty list.

The break comes from the declaration of il2cpp_runtime_invoke. Its last parameter is now `out IntPtr`, while every call site still passes `ref`. C# does not let you swap those modifiers at a call, so each file that invokes native methods this way stops compiling. The native side only ever writes an exception object into that slot and never reads it, so `out` is the more accurate contract. The fix belongs at the callers.

One alternative is to add a `ref` overload to the binding, or a small helper that forwards to it, and leave the wrappers alone. I don't want that. It keeps a misleading signature alive. It also splits call sites between two conventions, and it means maintaining our own shim over the interop runtime. Changing `ref` to `out` at each call is mechanical and local, and it matches what the binding now declares. Nothing else in these methods has to move. The argument blocks, the target pointers, the choice between a direct method info and il2cpp_object_get_virtual_method, the unboxing and the null mapping all stay exactly as they are.

There is one subtlety. With `out`, the compiler treats the local as definitely assigned after the call, whether or not the native code actually wrote to it. I haven't confirmed that the native invoke always writes a null exception on success. Until that gets a look, I'll keep the existing IntPtr.Zero or default initialisation in front of each call. It is redundant from the compiler's point of view. Its job is to ensure that RaiseExceptionIfNecessary sees zero, and not stack garbage, if the slot is ever left untouched. Static calls pass IntPtr.Zero as the instance and are otherwise identical, as are the calls that take no arguments and pass null.

The same edit has to reach every generated wrapper that calls il2cpp_runtime_invoke. RelativeStatusManager covers Update, PushStatus, PopStatus, the save, load and debug hooks, GetSavePackKeys, OnAfterLoad and the constructor. The same pattern appears in CsStatusSet, HashTag, UploadMediaImage, SaveSignature (including the static CreateSignature), CP50222 and OperatorBracketLeft, and probably in many more files. A project-wide search for `ref` on this call is the reliable way to find them all. I'll make the edit per file rather than with a blind text replacement, because some files qualify the call with global:: and cast the arguments, and a careless pattern could miss those or hit unrelated `ref` arguments.

A clean build is the first thing to confirm. Beyond that, a test should check three things. A native method that throws still surfaces as a managed Il2CppException from the wrapper. A successful call that returns a value, such as OnLoadData's unboxed bool, still returns it correctly. A zero result from GetSavePackKeys still yields null. Together these show that changing how the exception slot is passed did not alter error reporting or return handling.